The download handler and some neighbouring telemetry code refer to outcome names and record fields that no longer match their declarations, so things probably fail to build or record under the wrong names. Downloads cut short by the client, or finishing as the client leaves, must be recorded under the intended outcome vocabulary.

Right now the handler records outcomes in two places, both passing CancellationToken.None so the write still happens when the request is cancelled. In the cancellation catch it records AbortedAfterSend when sendFinished is true and CancelledSend otherwise, then rethrows. After a normal return it records AbortedAfterSend if ctx.RequestAborted is already signalled, and Completed otherwise. The enum names the handler uses probably no longer match what DownloadOutcome declares, which seems to be NearlyDone and ClientAborted. I map AbortedAfterSend to NearlyDone and CancelledSend to ClientAborted, keep the branching, the rethrow and the token choice as they are, and reword the comment. Adding aliases to the enum could also fix it, but that would leave two names for one state in stored telemetry, so I don't.

The same mismatch shows up elsewhere. The telemetry service builds IpGeoPendingRecord with ClientIp/IsPending/CountryIso-style arguments, but the record's parameters are lowercase ip, pending, countryIso2, source and resolvedUtc. countryIso2 has to become nullable because the pending insert passes null for it. StubGeoIpLookup's tuple names and nullability should follow IGeoIpLookup, and that interface still needs a look. Tests should pin down three cases: cancellation before the send finishes gives ClientAborted, cancellation after it gives NearlyDone, and a clean finish gives Completed.